Many message classes in the Garrevex namespace put a TypeName argument on the ProtoMember attribute of their repeated List fields. Examples are "Garrevex.DropItemNotice" and the meaningless "Garrevex.int" on List<int> fields. These names duplicate what the List's generic argument already says, and some name no real type. They are also in the way of building the serialization code cleanly against the protobuf-net attributes we rely on. Please clean up every repeated field across the message classes. The wire format must not change: same tags, same required flags, and lists still start out empty.

Every repeated field in this message class follows one pattern: a public List<T> initialised to an empty list, tagged with ProtoBuf.ProtoMember(n, TypeName = "Garrevex.X"). For message lists, X matches the element type, as in WELTATROBossAttention, DropItemNotice or WELTATRORewardDrop. For m_LevelGiftsNum it is "Garrevex.int". The doc comment there already says the element type comes from the generic List<int>, so the hint adds nothing. The scalar members next to these lists use IsRequired = true or false instead. The same pattern appears in other files, sometimes written as global::ProtoBuf.ProtoMemberAttribute.

The hint does nothing useful. protobuf-net resolves the element type of a List<T> from T, and the wire identity of a member is only its tag number. Several comments in this class make that point. TopList and CommonList both hold DropItemNotice under tags 3 and 4. HistoryDuoBaoData and HistoryGmHaoLiData share WELTATROHistoryDuoBaoData under 37 and 67. QiYuanBaoGeRecord and NiuDanJiRecord share WELTATRORewardDrop under 48 and 56. A string like "Garrevex.int" points at no type at all. My inference is that the TypeName argument is at best redundant, and possibly unsupported by the protobuf-net version we build against. I still want to confirm that against the referenced library.

One option the code suggests is to keep the hints and fix the bad ones, for example by giving the int lists a real name. That still leaves two sources of truth for the element type, which can drift apart when someone changes a field's type. The cleaner fix is to reduce each list attribute to just its tag, ProtoMember(n). That is what protobuf-net needs. I am leaving IsRequired on the scalar members alone. I am also not adding IsPacked or OverwriteList, because either would change behaviour. The fix is to strip TypeName and nothing else.

This has to be done everywhere, not only in this class. WELTATROLastActivityData's LastActivityList, the rank list at tag 1 further down, and the lists in the other message files all carry the same argument, in both the short and the global::-qualified attribute spelling. I need to search the whole project for any remaining "TypeName =" inside ProtoMember attributes, so that no file still depends on it. The comment on m_LevelGiftsNum still says a TypeName hint is attached. Once the hint is gone that wording is out of date and is worth a look.

There are a few edge cases. List<int> fields such as m_LevelGiftsNum, EffectIds, ItemIdList and RewardIndexList must still encode the same way. Nothing in the attribute changes packing, so I expect identical bytes, but a test should prove it rather than assume it. Lists that share an element type under different tags must still deserialize into the right field. The empty-list default must hold: an empty list writes nothing for its tag, and the receiver gets an empty list rather than null.

A test should serialize a populated instance of this class before and after the edit and compare the bytes. If the old form no longer compiles, it should compare against a stored byte fixture instead. The instance should fill the shared-type pairs (3/4, 22/23, 37/67, 48/56) with distinct contents, round-trip it, and check that each list comes back in its own field. It should cover a List<int> field with several values, and an instance whose lists are all empty, checking that the empty instance round-trips to empty non-null lists. The same round-trip is worth running on one or two of the other touched messages, such as the arena rank message with tags 4 and 5.